The test harness's automatic modal-dialog answerer cannot handle file dialogs. When one appears, it prints the dialog's controls to the console and cancels it. Save-as and sound-browsing tests need a queued file name typed into the dialog and confirmed, so they can drive those paths end to end.

In UiTest, the handler for modal forms fills a text box from the answers queue and sets DialogResult to OK. Any other form falls into the Else branch. That branch only writes each control's type, name and text to the console, which looks like leftover exploration, and then cancels. So a file dialog opened by something like a save-as or browse button always returns Cancel, and a test can't choose a path.

I'll treat that branch as a file dialog. The name field is the ComboBox whose DropDownStyle is DropDown, since that tells it apart from any drop-down-list combos in the dialog. I set its Text from the queue and press the form's AcceptButton through PerformClick, so the dialog checks and closes itself the way it would for a user. Setting DialogResult directly would skip that. If no such combo exists, First throws, which is better than a silent cancel. Tests should queue a path and assert that the file was written and the item selected.